Two recorder problems need fixing. Turning the recorder off writes an error from the proxy's listener to the log, although stopping is a normal end and not a fault. Closing the advanced recorder window only hides it, so opening it again brings back the same stale window. Closing should really end the window, a later open should give a fresh one, and stopping should log nothing.

In RecorderProxy.Stop the code calls _listener.Stop() first and only then sets _listener to Nothing. The accept loop in Listen probably wakes with an exception at that moment, still sees a live _listener, and logs it as a fault. I want to clear the field before stopping a local copy, so the loop can tell that the end was deliberate. To test this, I note the log length before clicking the record link off and assert that the new log text does not contain "RecorderProxy.Listen". The log is written asynchronously, so the test needs a short wait first. It must also cope with the log file not existing yet.

For the window, frmWebbrowser currently cancels a user close and hides itself, and frmMain keeps reusing that instance. I'd rather let it close for real and, in FormClosed, clear frmMain.frmBrowser only if it still points at this window, so a newer window is never unset by mistake. The test then changes: after Close, frmBrowser is Nothing. I turn the recorder off with the link and call OpenAdvancedRecorder, then check that capturing is on, the link shows the disable text, and frmBrowser is a different instance from the old one. Finally I close that window so it doesn't leak into later tests.